On the department management page in the archives module, any logged-in employee can add a new department, whatever their permission level. Creating departments should be limited to users with enough rights. Anyone else should get a "no permission" message and no record should be created.

Today Button1_Click builds a Department from txtName, calls Create and rebinds the grid, and it never checks who is asking. The page already has EmpRightCode available, probably from its base page class, so I can gate the insert on that value. I will treat a code of 2 or more as allowed. Everyone else gets the existing Xgcnet.WebModules.JScript.Alert with "您没有权限进行此操作！" and -1, which is the same message and call the FM pages use for their own permission refusals. That keeps the feedback consistent across modules.

The delete handler dgDepartment_DeleteCommand sits right below and probably needs the same guard. I still need to check whether it already has one. A test should log in as a low-rights user, post the add button, and assert that no mrdep row appears and the alert is shown. It should also check that a user with code 2 or higher still creates the row.